The play-test classes each repeat the same setup by hand. Several start from an empty, per-test PlayerPrefs folder, and the game-over and mission-failed screen tests each boot with the tutorials marked done and then tap into the mission. The "pick the nearest active enemy and find its direction from the player" logic is also copied into more than one test. I want each of these to live in one shared place, so the tests stay short and cannot drift apart.

`BootMainMenu` in the screen tests points `UNITY_PREFS_DIR` at a new temp folder, then calls `PlayerPrefs.DeleteAll` and `Save`. That is the first half of `Play.Boot` without the `SetInt` loop. It cannot call `Boot` itself, because it goes through `Host.Load` and sets the menu state rather than `Host.Start`. So I'll split the prefs part of `Boot` into its own static helper that takes the optional key/value pairs, and have `Boot` call it. `BootMainMenu` and the menu test's boot then call it with no pairs. The menu test only set the variable before, so it now also gets `DeleteAll` and `Save`; on a brand-new folder that should make no difference. With that, `System.IO` and `System.Linq` can go from the screen tests, though I still need to check nothing else in that file uses them.

The two end-of-run tests repeat "Boot with both tutorial indexes at 2, tap btnThermophylae, wait 3". I'll replace that with `Launch("btnThermophylae")`. I still need to check that it sets the same tutorial prefs and waits long enough before the tests change state. `AimAt`'s enemy choice and the player-local direction also go into shared helpers. Mode and mission tests pass priority `e => 0`, so ordering falls back to distance alone, as it did. `Ram` keeps its null check before asking for the direction. No behaviour should change, so the existing tests passing unchanged is what pins this down.